The MongoDB-backed adapter no longer builds. The host API and the shared utilities library now live under new namespaces (SaxdaAPI and Radeo.Utilities). The adapter is also being built against a MongoDB driver whose query builders no longer expose the old concrete query type or a few helper overloads it relies on. The adapter needs to compile again against both. Reads, writes, index maintenance, sequence counters and the MVCC commit/abort phases must behave exactly as they do today, so existing databases and the other adapters that share the data layer keep working.

Today the adapter reaches the host API through VelririoAPI: its schema types, query sources and `Utility.ChangeType`. It reaches transactions through `Welvilor.Utilities.Utility`, meaning `CurrentTransaction`, `ActionSender.ReadLocks` and the `ITxnEnlist` interface that `MongoMVCCTxn` implements. Those namespaces are now SaxdaAPI and Radeo.Utilities. The sibling SQL adapters already import SaxdaAPI, some with `using static`, so this file has to follow. The renames are mechanical: the using directives, the fully qualified `Utility` calls in the transaction checks, decimal-to-double normalisation, `_loc` building and count handling, and the base interface of `MongoMVCCTxn`.

The deeper break is on the driver side. Every query in this file is typed as `QueryComplete`: the commit and abort phases, `ApplyUnlocks`, `FindUpdate`, both `PathToQuery` overloads with their `List` and `DupDictionary`, and the lookups in insert, update and delete. The builders I'm compiling against return `IMongoQuery`, and `QueryComplete` is not available. Every one of those locals, parameters and collections becomes `IMongoQuery`. Nothing in the file uses anything beyond what the interface offers: the queries are only combined with `Query.And` and `Query.Or`, passed to update, find and remove calls or to the aggregation match stage, or serialised with `ToJson` for the debug trace. So widening the type changes no behaviour.

A few builder calls have no direct equivalent and need a different form.

- **Root-level match in `PathToQuery`.** It uses `Query.Exists("_Parent", false)` for root-level records. The current API expresses this as `Query.NotExists("_Parent")`, which should yield the same `$exists: false` filter.
- **NOTLIKE.** The predicate wraps a single regex in `Query.Nor`. I'll use `Query.Not` on the `Matches` query instead and fix the comment that mentions `$nor`. Both forms should keep documents where the field does not match the pattern, including those where the field is absent, but that equivalence deserves a test rather than an assumption.
- **Index cleanup.** It currently drops unwanted indexes with `DropIndex` on the key from `IndexInfo`. Dropping by `IndexInfo.Name` with `DropIndexByName` is more direct and doesn't depend on key-based overloads. The `_id` index is still skipped by the existing `">_id|"` check.

The sequence allocation calls `Update.Inc` inside `FindAndModify`. With the new imports the bare `Update` probably resolves to something else in scope, most likely a member or type named Update, rather than the builders class. I'll write it as `MongoDB.Driver.Builders.Update.Inc` instead of adding an alias that would affect other uses of the name. The other `FindAndModify` arguments stay as they are: sort descending on Counter, return the new document, upsert.

I'm not touching the transaction logic itself. The phase queries keep the same field names and predicates (`__Owner`, `__AffectedBy`, `__ReplacedBy`, `__DeletedBy`, `__Committed`, `__Locked`). `FindUpdate` keeps its Multi update and its split between a null document and a `$set` document. Other files in the project are being adjusted at the same time: the SQL helper event and cascade code, a qualified `Utility.ToString` call, and `using static` imports. I still need to check that nothing else in this adapter references the old namespaces or `QueryComplete` outside these spots.

Tests should pin down several things:

- The JSON that `PathToQuery` produces for a root-level parent step and for a NOTLIKE predicate, including documents that lack the field.
- That pruning unwanted indexes leaves `_id` and the wanted ones alone.
- That the sequence counter increments and upserts for a new type.
- A full insert, update and delete cycle inside a transaction, run through both Commit and Abort. This confirms the clone, original and lock records end up as before.
- That reads outside a transaction still return only committed records.